The invoice lookup in the accounting views still filters on `InvoiceStatusType.New`. That status name no longer fits the reworked status set, which other views now use: Draft, Issued, PendingApproval. Because of this, the lookup is out of step with the rest of the client and probably no longer builds. It should keep offering the same kind of invoices as before, under the current status name. Its default criteria, its fallback criteria for typed text, its search and its total count must all agree. Otherwise users could see a count that does not match the list.

The lookup control filters on the invoice status in four places. `Initialise` sets `DefaultSearchCriteria` to a single-status array. The value-parsing path builds fallback criteria when `DefaultSearchCriteria` is null. The search method builds a service-side `InvoiceSearchCriteria` with `QuickSearchText` and `InvoiceStatus`. `GetTotalCount` builds the same kind of criteria with a `PageInfo(1, 1)`. All four use `InvoiceStatusType.New`.

The status enum has been reworked across the client. Related views now use Draft, Issued and PendingApproval in place of the old Unknown, Approved and Pending, and Unfinalised has become Draft. In this lookup, the member that corresponds to the old "new" status is `InvoiceStatusType.Issued`. I could keep an old name as an alias, but the other views move straight to the new names, so mixing the two would only confuse readers. The cleaner fix is to switch every use here to `Issued`.

Above all, the four places must stay in step. If `GetTotalCount` filters differently from the paged search, the pager reports the wrong number of rows. If the fallback in the parsing path differs from `Initialise`, typed-text matching behaves differently depending on whether `DefaultSearchCriteria` was set. I'll change all four together. I'll also check the rest of the project for leftover references to the old members, because anything still using them probably fails to compile. That includes the allocation target renames (`MatterDisbursement`, `WorkInProgress`) made alongside this.

A test should check that the default criteria, the fallback criteria, the search request and the count request all carry exactly `Issued`. It should also check that the count for a keyword equals the number of rows the search returns for that keyword.